Tutorial progress and spell stat types are handled with bare numbers such as SaveStep(22) and statType == 0. A reader can't tell which tutorial step or stat kind these mean without looking them up. A renumbering would also break them silently. The wanted outcome is that every such comparison and save names its meaning explicitly, with behaviour unchanged.

In this file the purchase flow saves tutorial progress with SaveStep(22) after the upgradeUpgradeCard analytics event. The spell info text compares cSpellTemplate.statType against 0, in two places, to choose between rounded subtraction and whole-percentage display. Other places do the same with steps 24, 18 and 4 and with statType == 1. I plan to replace each literal with the named value: TutorialManager.ETutorialStep.STEP_GACHA for 22, and EStatType.INTEGER for statType 0, cast to int because statType and SaveStep take ints. I'm casting at the call site rather than retyping statType or SaveStep, since those fields probably come from data templates and serialized saves, and changing them would reach much further.

The key risk is numbering. STEP_GACHA has to equal 22 and EStatType.INTEGER has to equal 0, or saved progress and value display shift quietly. That is worth checking directly, and a small test could assert those enum values alongside the other mapped steps and Percent == 1. The nearby comment that talks about statType 0 should probably name the stat kind instead.